Several failure paths in the order screens of this Android app leave the user stuck or leave data wrong. If the product list comes back null, the product dropdown setup crashes. If the shade master sync fails partway through its database writes, the last-sync date still moves forward, so the failed rows are never fetched again. Deleting shade masters does not reliably remove the intended rows. When rebate lookup fails for PSO, SS or DS orders, the loading dialog stays up and no pack list appears. Cart errors are silently swallowed. Each of these failures should surface or recover cleanly.

Today the product dropdown groups `products` by `PRODUCTCODE` without checking for null, so a null list throws before the adapter is set. I'll default it to an empty list so the spinner is just empty. In the shade sync, the catch around the insert, update and delete only calls `DialogService.HideLoading()` and then falls through to set `DealerInfo.LastSyncDate` and persist it through `ILoginInterface`. The existing comment even says the date advances when writes throw. That means a partial failure is recorded as a successful sync. Returning from the catch keeps the old date so the next sync retries. The delete uses `db.Delete(deleteMasters)`, which probably goes by the primary key. The shade master rows are identified by product code plus shade code, so I'll issue an explicit DELETE per item matching `ProductCode` and `ShadeCode`. Whether the table's key actually matches these columns still needs a look.

The cart method around line 870 has an empty catch, so callers believe the operation succeeded. Rethrowing with a bare `throw` keeps the stack trace. Callers that don't expect an exception still need checking, because this could now turn a silent failure into a crash there.

The three rebate branches (PSO, SS, DS) share the same empty catch, commented as catering for a null or failing rebate. In each, when the rebate call fails, nothing hides the loader or binds `lstPacks`. The fallback should hide the loading dialog, bind `PackListPSOAdapter` with the unadjusted `packs`, and call `GetListViewSize`, which mirrors the success path without rebate. All three branches get the same treatment.

Tests should cover these cases. A null product list should give an empty spinner. A thrown insert should leave `LastSyncDate` unchanged. Deleting a product/shade pair should remove only that row. A rebate failure should hide the loader and show the packs.